Clearing the card or mobile search box on the customer screen still runs a lookup. An empty card box matches customers whose card identifier is stored empty, which loads an unrelated customer. Clearing either box should load nothing and leave the currently selected customer in place.

Today the card search handler opens the connection and runs a parameterized select on APOS_Customer with Cust_Identifier equal to the trimmed text of txtSCard. When the box is cleared, the trimmed text is empty. That matches every customer whose identifier is stored empty, so Ispresent is true and a customer with no card gets loaded over the current one. The mobile handler does the same with txtSMob and Cust_MobileNo. I'll return early in both handlers when the trimmed text is null or empty, before con.Open. That way no connection is opened and the match comment no longer needs its empty-box note. Filtering empty identifiers in SQL would also work, but skipping the query is simpler and avoids a round trip.

A whitespace-only entry also counts as empty, because the check trims the text first. The test should select a customer, add one with an empty card and an empty mobile number, then clear both boxes. It should assert that cmbCustCode still holds the first customer and that no runtime error dialog appears.